The story playback test currently works as a diagnostic dump rather than a real test. It opens a story and taps through up to 40 steps, printing names, text lines, backlog entries and the player's read stories and wears to the output. It asserts almost nothing beyond the absence of exceptions. I want it to pin down the actual behaviour. That means the exact name and text shown at each tap, the background, the choice label, the backlog contents reached through the menu, and the return to the story scene with the story marked read, rewarded and its new icon cleared. That way regressions in story playback actually fail.

Right now the test opens the story scene, taps the school panel and then the second idol row, and waits for a CAdventure to appear. After that it loops: it writes what the name and first text label hold, clicks the screen or picks option 0 of the select window, and runs 30 frames. Then it dumps the backlog and the player state. The mst and row listing lines are leftover debugging. None of it checks content. A wrong line, a missing choice or a broken reward would pass as long as nothing throws.

To assert exact text I need a reliable point at which the window is settled. Waiting a fixed 30 frames is fragile, because typing animation speed decides whether the label is complete. So I'll add a small helper that runs the player until one of three things holds. Either the adventure has moved past eSCRIPT, or it is in eSCRIPT and the select window is open, or it is in eSCRIPT and the text window has KeyWaitFlag set and GetAnimEnd true. At that point the helper returns "name|text", made from the name label and the three text labels joined together. Joining all three lines keeps multi-line text comparable as one string. The pipe makes an empty name visible, which matters for the narration line. A second helper reads any UILabel by child name from a component, and I'll reuse it for the select label and the backlog label.

The script then reads as a sequence of expectations. First comes narration with background 2, then Hikari's greeting, then a choice whose first label is "一緒に練習する". After picking it comes her reply, and then the closing line. Midway I want to cover the backlog through the menu. I'll get the CAdvMenuWindow child named "Menu", point its m_BackLog at the adventure's backlog, open the menu, and click an item icon named "LogIcon". Then I'll assert the full log label text, including the chosen option as its own entry. Wiring m_BackLog by hand is probably needed because the menu's reference is not set in the test setup, and that still needs a look. After closing the log I give it two frames before tapping on, so the close does not swallow the tap.

Ending the story should return to eSTORY. The existing OpenStoryScene both changes scene and builds the fixture state, meaning it finds CStoryMain and fills unread data. When the adventure returns on its own, I only need the second half. So I'll split that into BuildStoryScene and have OpenStoryScene call it. I'll also raise the wait for CStoryMain from 60 to 120, since returning from an adventure may take longer than a fresh change.

The end-of-story checks then become that m_ReadStories is exactly { 5 } and that the wears contain exactly mst_wear_id 105. The NewIcons summary for the idol list should read "new,-", meaning the played row lost its new mark.

There is one more dependency. The reward and read-state path likely needs the player status loaded. So the setup should also issue a CGetNowPlayerStatusAllRequest and wait for both the resident table load and that request to finish, within the same 300-frame budget. Otherwise the final assertions could race the network stub.